When a player spends or earns gold, the gold shown on screen stays stale until something else refreshes it. Storing a gold balance should update the screens immediately unless the caller asks otherwise. The lives feature also needs a few pieces of stored state that have no home yet: a win-streak count, a record of play-through steps, and how many times lives were bought after running out.

Right now SetUserBalance only writes the balance string to PlayerPrefs. It takes an isUpdateUI flag that defaults to true, but nothing reads the flag, so the screens never learn about the new balance. The buy-lives flow on the out-of-lives pop-up subtracts gold, and the shown amount has to change when it does. So when isUpdateUI is true and the currency is eGoldBars, I raise onEventUpdateGoldCurrency with the new balance. Other currencies get no event, since I only know of a gold listener. I put the event inside the setter rather than in each caller, so no spend path can forget it, and callers that want silence can still pass false.

I also add small PlayerPrefs-backed accessors in the same style as the rest of the manager. SetWinStreakCount stores an int. AddGamePlayThrough appends a code to a comma-separated string and skips the leading comma when the string is empty. The NoMoreLivesPurchasedCount getter defaults to 0, and its setter stores the count. A test should pin down that buying lives for 50 gold leaves a balance of 50 and reaches the gold display, and that a first play-through code is stored with no leading comma.